The grid behaviour for the Telerik grid view has several rough edges. Detaching it leaves handlers attached to the grid, its columns and the context menu, so the grid keeps a reference to the behaviour after detaching. Building the columns menu throws when a nested column group's parent group has no entry. Export output puts no line break before the data when no column has aggregate functions. Values that contain the enclosing quote character are doubled but not wrapped in quotes, which produces malformed delimited text.

Right now OnDetaching only unsubscribes Columns_CollectionChanged and ElementExporting. The behaviour also subscribes a lowercase columns_CollectionChanged, KeyUp, a PropertyChanged handler on every GridViewColumn, and Opening on _ContextMenu. None of these are released. I mirror each subscription in OnDetaching and loop over the current columns to drop column_PropertyChanged. Columns added later probably get hooked through columns_CollectionChanged, so walking AssociatedObject.Columns at detach time should cover them. I still need to confirm that _ContextMenu is always set by the time detach runs, or it needs a null guard.

In the group menu builder, a group key like "A.B" looks up "A" in menuItemsByGroup with the indexer. If the parent was never registered, for example because groups don't arrive parent first, that throws KeyNotFoundException. Creating the missing parent would be more work and would depend on ordering. Falling back to _ColumnsMenuItem through TryGetValue keeps the menu usable. The submenu then lands at the top level, not missing and not crashing.

In the export, when maxAggregateLevels is 0 the aggregate loop never runs, so nothing ends the header section with a newline. I append Environment.NewLine in that case only. In the quoting helper, doubling the enclosing character without wrapping the value breaks the format. I check for the character before doubling and wrap when it is present or when there is whitespace.

Tests should cover: a handler count of zero after detach; a grouping whose parent is missing; an export without aggregates; and a value like a"b, which should come out as "a""b".